The "left without perks" notification never finds a relevant perk. While it searches each lineage, the relevance check compares against the currently stored lineage, which is still Invalid, so currency lookups use the wrong key. Each lineage's perks should be judged against that lineage so the notification fires when it should.

The loop walks EnumList.LINEAGE_TYPE from index 1 and asks PerkManager.get_perks(lineage_type) for any perk where is_perk_relevent holds. But is_perk_relevent reads m_lineage_type, not the loop variable. Right now m_lineage_type is only set after a match is found, so during the search it is still Invalid and the currency check looks up the Invalid key. That probably makes no perk look relevant, so the method returns false and the notification never shows.

I'd rather not change the signature of is_perk_relevent to take the lineage, since it may be used elsewhere and that needs a look first. The smaller fix is to store the lineage being searched in m_lineage_type before the Find, keep it on a match and break, and reset it to Invalid when that lineage has no match. The reset matters: if no lineage matches, the final check against Invalid must still return false, not the last lineage tried. A test should cover a lineage with a relevant perk, which should return true and leave that lineage set, and the case with no relevant perks, which should return false with m_lineage_type left at Invalid.